The stone village level cannot be played through from the world map. New enemies can be picked up while the safe tutorial is still running. The green tiles at the captain's landing spot are cleared at a fixed column instead of under him. Leaving Wutzi behind never triggers the "Wutzi is lost" branch. The level should run start to finish as a player plays it.

The StoneVillage script has three faults. At MODE_NEXTROUND it calls CheckActivatedEnemies whenever scriptInAction is false, so enemy activation can start while isSafeTutRunning is still set. The enemy part then cuts into the safe tutorial. When the captain lands, KillGreen is called with the hard-coded column 90 rather than x, the captain's own GX, so the cell under him keeps its green tile unless he happens to stand at 90. NoticeGunRemoved compares the label with "Wutzi_hided", but the gun is probably labelled "Wutzi", so the sad-computer branch never runs. I'm adding the tutorial flag to the round check and using x for the first KillGreen, keeping the two left-side calls as they are. I'll also fix the label string rather than renaming the gun.

These fixes only matter together with work in other files: Wutzi no longer counts as an enemy, GameSim scrolls the window at each new round, and the computer now hovers two rows higher. Tests should enter the village from the world map and check the full line sequence in order, up to the owl taking Wutzi. A second test should leave Wutzi in his cave and check for "Wutzi is lost!".